Several local variables in the measurement conversion code have vague names such as "onevalue" or misspelled ones such as "sqmeater". Readers cannot tell what each holds. Rename them so each name states the quantity it stores, for example meters per mile. Behaviour must stay exactly the same.

In the measurement code, if LineConversionValue is zero or negative, I fetch a factor from Common.MeasurementConversion("Length", "mi", "m", "US") into a local called onevalue and assign it to LineConversionValue. The nearby comment already says the factor is 1609.344, so the value is meters per mile. In the area branch, when LineLenght is below 1, I fetch the "ha" to "sq m" factor into sqmeater and multiply LineLenght by it. Neither name says that the value is a per-unit factor, so the multiplication reads oddly. I'll use metersPerMile and squareMetersPerHectare. This matches the same naming cleanup going on across the other view models.

This is a rename and nothing more. The calls, the arguments, the <= 0 and < 1 checks, and the " Meters" and " sq m" suffixes all stay as they are. LineLenght and LineConversionValue are misspelled or properties that other code probably uses, so I'll leave them alone. No new tests are needed. Existing coverage, if any, should still show that 2 mi becomes 3218.688 Meters.